The scene builders bake English strings into the UI: the gateway's three alarm popups, the "Touch to start" screen and the lobby's "Connecting..." label all get fixed text at build time. Text should not come from the build code. The builders should only lay out the objects and wire their buttons. Each scene also hand-rolls the same "hidden panel with one wired button" shape in its own way, and that should be built one way everywhere.

Right now this file has a private `Alarm` helper. It makes a named object, puts a "comment" label in it holding a literal message, adds a "btn_ok" button wired to target.method, and hides the whole thing. The touch screen is built by hand: an object, a "TouchText" label saying "Touch to start", then a UIButton added and wired through `On`. That all depends on `Label` taking a text argument. I am dropping that argument from the shared builder, so these literals have to go. The lobby builder builds its nickname popup in a similar ad-hoc way, with an object switched off plus a separately wired button. So I am moving a general popup helper into the shared builder. It makes the object, adds one named button wired to target.method, and returns the popup hidden. Callers add whatever else the popup holds. A helper local to this file would only repeat that shape.

With that helper, the three gateway alarms become one call each with "btn_ok", and their targets stay the same: main.Url, net.offobj and main.Quit. The touch screen becomes a single shared `Button` call wired to login.Login, and it is still hidden afterwards. One thing to check: the alarms no longer get a "comment" child. If anything looks that child up by name, it still needs a look. A test should pin down that each alarm starts inactive, has a "btn_ok" child whose onClick calls the right method, and that the touch screen is inactive and calls Login.